When the account ID editor is confirmed, the device ID is wiped and settings are saved even if the customer ID did not change. The reason is that the check compares against a value that is never set. The device ID should be cleared only when the customer ID really differs from its value when the editor opened. Otherwise devices lose their registration for no reason.

CheckAccountId compares settings.CustomerID against the static currentAccountId. Nothing in this class ever assigns that field, so it stays empty. Any non-empty customer ID therefore looks like a change, and the device ID is emptied and saved every time. The comparison also calls Equals on currentAccountId, which throws if the field is null. The fix is to record the customer ID in currentAccountId at the point where the account ID panel is opened, next to where AccountIdView.CurrentAccountID and NewAccountID.Text are filled. The comparison should then use the static string.Equals, so that a null on either side is handled without throwing.

I keep currentAccountId rather than reading AccountIdView.CurrentAccountID, because CheckAccountId only depends on this class's own snapshot. In the view, Button_OK should skip writing CustomerID and nulling DeviceID when the entered text matches CurrentAccountID. Tests should cover three cases: an unchanged ID keeps DeviceID, a changed ID clears it, and a null CustomerID does not throw.